Opening the tool pane on a page that also holds a web part with no editor parts, such as the date filter, breaks the page. The page should keep working: the filter still applies and the rollup's header and footer still render.

When the page is requested with ToolPaneView=2, the host builds the tool pane from the editor parts each web part supplies. The existing test only covers the rollup alone, which has editor parts. The filter part supplies none, and the tool pane code probably assumes every part returns a usable collection. As a result, a page with the filter connected fails or loses its output in edit mode. I would rather treat a missing set of editor parts as empty where the tool pane collects them than give the filter dummy editor parts. That keeps the fix in one place and covers any other part without editors.

The test should send a page built with PageFor, using a header of "Posts of {month} {year}" and the Filter part. It should pass ToolPaneView=2 plus a value of last month's date. Then it should check that the header resolves to last month's "MMMM yyyy" text, which shows the filter value still reached the rollup. It should also check that the footer's evaluation line still appears, which shows the rest of the page rendered.